A skill currently exposes its playing action as a linked-list node instead of the action itself. That leaks list plumbing to anyone who reads it. The skill should hand out the currently playing action directly, and restoring a skill at a given action index must keep working.

When a skill is rebuilt from saved data, the code fills `skill.action_list` with `ActionHelper` entries. It sets `current_action_pointer` to the first node and steps it forward `data.iActionIndex` times. Then it reads `.Value` to get `playingHelper`. So the skill's notion of "current action" is a `LinkedListNode<ActionHelper>`, and every consumer has to unwrap it. I'm making `SkillHelper.current_action_pointer` an `ActionHelper`, so this restore path has to change too. I walk a local node to the index, then store `node.Value` on the skill and set `playingHelper` from it. That keeps the observable result the same.

The walk still assumes `iActionIndex` is within the list length. An index past the end makes the node null and throws. I'm not adding guarding here. Other places that advanced or compared the node, probably via `.Next`, need a look now that they get a plain `ActionHelper`. A test should pin down that restoring at index 0 and at a later index selects the matching action as both the skill's current action and `playingHelper`.